When intersection events are merged, two items that share an ItemNum but have different colours count as the same item. In red/blue intersection finding, red item 1 and blue item 1 are distinct. Today their crossing can collapse to one entry, which loses the red/blue pairing. Merging should treat them as separate.

The merge routine folds Event2 into Event1. For each item of Event2 it scans Event1.Items from index 1 and compares only ItemNum. On a match it ORs the tangential flag into the existing entry and does not append. With red/blue input, each colour list numbers its items from 1, so a red line 1 and a blue circle 1 share ItemNum 1. The blue item is then taken as already present and dropped, and the crossing reports one item where it should report a red–blue pair. The smallest fix is to also compare Color in that test, and to say so in the summary comment. I join the two comparisons with And.

In the single-list path, such as ardsubs101, items probably all carry the same colour, so matching there should behave as before. I still need to confirm how Color is set there. A test should run FindRedBlueIntersections with red and blue items that share numbers. It should check that every crossing holds two items of different colours and that the count is right.